The generated SiiDte classes for the DA0 and DA1 choice groups still tag themselves with the old `XmlElementType.Pseudo` value. It needs to match the element-type value the XML object base now expects. Until the classes and the properties that expose them agree on it, the choice groups are probably not recognised or serialized as pseudo elements.

At present `DA0_Choice` carries an `XmlObjectInfo` attribute with `XmlElementGroupType.Choice` and `XmlElementType.Pseudo`. The `ElementInfoSeqClsMnd` attribute on the parent class's `DA0_Choice` property uses the same `Pseudo` value. The same holds for `DA1_Choice`. The element type says how the runtime treats these wrapper classes, so they stay out of the XML as real elements. The runtime's enum probably now names that member `PseudoElement`. I still need to check the enum itself and confirm whether `Pseudo` remains as an alias or is gone.

The fix is to change `Pseudo` to `PseudoElement` everywhere it is used. That covers the class-level attribute on each choice class and the property-level attribute in each parent class. Every other argument stays the same: the name, the namespace, the flags, `ConversionType.None` and `typeof(...)`. I should search the project for any other `XmlElementType.Pseudo` uses so no class ends up inconsistent. A round-trip test should serialize and then deserialize a document holding each DA choice. It should show that the choice content appears inline with no "DA0_Choice" or "DA1_Choice" wrapper element.